The reef bottom bar misbehaves during and after downloads. A reef download fetches three bundles, but Dive appears, and the bar stops counting as downloading, as soon as the first bundle finishes, while the other two are still loading. Cancel and delete handlers fire more than once after the bar has been refreshed a few times. Switching to another reef can leave a stale downloading state behind. The safari tour list items are placed in the wrong spot. Dive should appear only when the whole reef is ready, and each event should be handled once.

Right now OnDownloadComplete clears isDownloading, shows goDive and hides goDownloading on the first completion for the current reefId. The method's own summary says so: the first of the three bundles to finish flips the bar to Dive while the rest are still loading. Fixing this needs a count. OnDownloadStart sets isDownloading, so that is where the count gets reset. I only reset completedBundles when isDownloading is still false. If all three bundles report a start, a later start would otherwise wipe out a completion that already landed. OnDownloadComplete then increments the count and switches the UI only once it reaches 3. The 3 matches the three bundles the summary implies. I should still confirm in OnDownloadClick that it really is three bundles, and that they all report under the same reefId.

The listener problem is in GetObjects. Its comment admits the static ReefDownloadList cancel listener and ReefConfig delete-bundle listener are added on every call, so they pile up and each event runs the handler several times. I could move the registration into a one-time init, but the comment sets these apart from the appConfig ones on purpose. Removing before adding keeps the current call structure and makes re-registration idempotent. This relies on ReefDownloadList.RemoveOnDownloadCancelListener and ReefConfig.RemoveOnDeleteBundleListener existing. If they wrap a plain C# delegate, the -= operator matches a delegate that points at the same instance method, so a freshly built delegate removes the old one. Those remove methods probably need adding in the other files, so I need to check that.

When the reef id changes, ReefIdChanged runs, but isDownloading from the old reef can survive. A new download on the new reef would then skip the count reset. Clearing isDownloading in that same branch fixes it. An old reef's in-flight completions are already filtered out by the itemId == reefId check.

The safari tour layout sets localPosition from worldCorners[1]. That mixes coordinate spaces, so items land in odd places unless the container sits at the root with unit scale. localCorners[1] is the container's top-left in its own space. That matches the spacing comment, which I'll fix to say "local". This assumes the items are parented to the container, which looks likely from how the positions are set.

A test should check that Dive stays hidden after one and after two completions and shows after the third. It should check that a second start event in the middle of a download doesn't reset the count. It should also check that calling GetObjects twice and then cancelling runs OnDownloadCancel once. And it should check that switching reef ids leaves isDownloading false.